The main form has a few small readability blemishes that make it harder to search and maintain. The Print Preview menu item and its click handler are spelled "menFiel" instead of "menFile", so they don't line up with the other File menu members. The renameCriteria method declaration is split, with its parentheses on the next line. The line that reads the SetItems table ends in a doubled semicolon. This is a cleanup pass: fix the spelling and the formatting so the code reads consistently. The menu and the program must behave exactly as they do now.

Apart from the generic menuItem fields, the File menu fields in this form follow a menFile_ prefix: menFile_Print, menFile_Exit, menFile_CurSample_SaveAs and so on. The Print Preview item is the exception. Its field is menFiel_PrintPreview and its handler is menFiel_PrintPreview_Click. Anyone searching for menFile_ misses it. The name appears in several places within this file: the field declaration, the handler method, its construction in InitializeComponent, the menu's item array, the designer comment block, and the lines that set Index, Text and the Click subscription. Since InitializeComponent is designer-maintained, I rename every occurrence by hand in that section so the field and the event wiring stay consistent.

I considered leaving the handler's old name and renaming only the field, because that leaves the handler method untouched. But then the field and its handler would be spelled differently, which is worse than either name alone. So I rename both. The Click line must point at menFile_PrintPreview_Click, or the build breaks. Other files might refer to the old names, which is unlikely for private members, but a project-wide search for "menFiel" is still worth running. The designer's resx could also carry keys for this component; that probably needs a look.

The other two fixes are cosmetic. renameCriteria has its parentheses on a line by themselves, which the compiler accepts but which looks like a mistake. I join them onto the declaration line. In the block that fills listBox1, the statement fetching _rndSetsDataSet.Tables["SetItems"] ends with "; ;". That is an empty statement and harmless, but it is noise, so I drop the extra semicolon. Neither edit changes what runs.

The companion change elsewhere renames a vague tmp to setsToGenerate in the sets-count validation, in the same spirit. This pass is meant to change names and layout only. The menu item keeps Index 7, the text "Print Pre&view", and calls showPrintDiolog(true). That helper's own misspelling is a candidate for another pass; I leave it alone here to keep the scope tight. Verification mostly means a clean compile with no dangling reference to the old identifiers. A quick manual check should confirm that File > Print Preview still opens the preview and that renaming a criteria still brings up the dialog.